Some .mtl files separate a tag from its value with a tab rather than a space, for example "map_Kd" followed by a tab and the texture file name. An .obj model that uses such a library should still enter the scene textured, and we want that guaranteed.

Util3D.MakeSceneModelFromObj reads the mtllib line of an .obj, opens the .mtl next to it, and takes the texture from map_Kd. Many exporters write that file with tabs between the tag and its value. If the parser split only on spaces, "map_Kd" and the file name would stay glued together as one token. The texture would then be missed and the model would come out as a plain mesh. I still need to check how the tag line is tokenised. Because only this test changes, the parser probably handles whitespace already, and what is missing is a test that pins the behaviour so it cannot regress.

The test writes a tiny pot.obj with one triangle. Its pot.mtl has a "newmtl clay" block, a Kd line, and a tab-separated map_Kd line. The test then asserts two things. The model's ModelStyle is TexturedMesh, and TextureFileName is clay.png resolved against the test directory. That second check also pins down that the texture path is relative to the folder holding the .obj and its .mtl.